Several helpers in Module1 still have short names that say nothing, such as vy, vz, wa, wb, sa, ob, ti, pu, pw, uf, ug, uj, ux, va, vk, vl and vm, and their parameters are called p0 and p1. Anyone who reads the module startup, the lock handling, the interface reference counting or the message-box code has to look up every call to learn what it does. Each helper should get a name that says what it does, with matching parameter names, and its behaviour should stay exactly as it is. The other classes and tests that call these helpers by name need to keep working.

The helpers already do clear, narrow jobs. vy and vz throw FileLoadException, either with a message and an inner exception, with just a message, or with the fixed text "The C++ module failed to load.\n". wa throws an AggregateException made from two exceptions. wb hooks one EventHandler to both AppDomain.DomainUnload and ProcessExit. sa and ob change the count stored 4 bytes into a ThreadedCInterface part using Interlocked and return the result plus one. ti sets up a UIEventInvoker. pu shows the file dialog. pw maps a message-box mode to an icon name. uf and ug both return false, uj sets the per-process and native flags, ux runs module initialization, va calls NativeExitCallback, and vk, vl and vm allocate, read and free the GCHandle that holds the lock object.

The only trouble is the names. Call sites such as DatabaseEngineCallBackRelease calling ob, or EnterLock calling Monitor.Enter on vl(), make you jump to the definition to see what happens. So this is a pure rename, and I am not restructuring anything. I name each helper after its visible effect: ThreadedInterfaceAddRef and ThreadedInterfaceRelease, ShowFileDialog, DotNetModeIconName, UIEventInvokerCreate, HasPerProcess and HasNative, InitializePerProcessAndNative, InitializeModule, UninitializeDefaultDomain, and AllocLockObjectHandle, GetLockObject and FreeLockObjectHandle for the lock handle. The three vy/vz overloads become ThrowModuleLoadException overloads, which puts them under one name where today vz has its own. wa becomes ThrowAggregateException, and wb becomes RegisterUnloadHandler, because it hooks both events. Parameters get names too: message, innerException, first, second, handler.

Renaming overloads together is worth a check. C# overload resolution picks by parameter types, and the new set is (string, Exception), (string) and (). That matches the old set exactly, so every call binds to the same overload as before. Nothing else in the class should already use these new names. I still need to grep for that before building, because a clash with an existing member would change which overload gets picked.

Callers outside this file matter. In Clarion.ASL, the code that builds a UIEventInvoker calls Module1.ti, and the static FileDialog wrapper calls c.Module1.pu. Both have to switch to the new names or the build breaks. The AslMessagesTests suite is the less obvious one. It looks up the icon helper by its string name, "pw", through a Module1 helper that probably uses reflection. The compiler will not flag that, so the string has to change to "DotNetModeIconName" by hand. I should also search for any other string-based lookups of these short names in the tests, since a missed one only fails when the tests run.

The behaviour that matters should not move. The release path still frees the object only when ThreadedInterfaceRelease returns 0, and the increment and decrement code stays the same. The startup path still stores its error text through StringHandleAssign before calling the helper that might throw, so a failure still reports that text. The cleanup path still combines the original exception and the cleanup exception. NeedsInitialization keeps its condition and only calls the renamed predicates. The comments on the refcount layout and the mode-to-icon table stay where they are.

For tests, the existing icon case should pass unchanged through the new name: modes 0x1, 0x10, 0x41 and 0x50 map to null, the hand icon, the asterisk icon and null. That case checks that the reflective lookup resolves. I would also want a simple check that AddRef followed by Release on the same interface brings the count back where it started, and that the file dialog wrapper still forwards to ShowFileDialog. Beyond those, a clean build plus the current suite is the real check for a rename like this.